The host tests for the payment form service have no check on listing the payment forms. The existing comment says Listar goes to the Fenix system and so cannot be exercised here. Listing is now expected to work against the test database. It should read the payment forms with their codes and names so that this path is covered like the other services.

Today the payment form host tests cover only the e-commerce mapping's rejection of an unknown platform. The comment above it says Listar and the document type lookups go to the Fenix system, and that the e-commerce mapping query is T-SQL with NOLOCK, so none of those are exercised. The neighbouring supplier, product and stock tests are gaining checks that go through the Fenix component's classes against the database. I want the same for IFormaPagamentoService.Listar, which should read FORMADEPAGAR_R by name. The document type lookups and the T-SQL mapping query stay uncovered. I'll replace the comment with one that describes only the platform check.

The test needs the HostFixture injected so it can insert rows, following the constructor pattern the supplier tests use. I'll insert two payment forms with codes 9501 and 9502 and names that sort opposite to their codes. The database probably already holds other rows, so I'll filter on Codigo / 100 == 95 to keep only mine. Then I'll assert the exact order "9502:A vista 9502,9501:Boleto 9501", which pins the ordering by name and not by oid.